The storage classes in Hound.Storage no longer reliably reach the real filesystem through their unqualified `File` calls. Checking whether a save exists, saving over an old file, loading and deleting should all keep working against the device's files exactly as before. Without that, the project may not build, and saves and downloaded data cannot be read or written.

Today this class calls `File.Exists`, `File.Delete` and `File.Move` without qualification. The calls sit in `Exists`, both `Delete` overloads, `Load` and the temp-file swap at the end of `Save`. They rely on the file's `using System.IO` to pick the filesystem type. Inside `namespace Hound.Storage`, though, the compiler looks through the enclosing namespaces before it looks at using directives. If some other type named `File` is visible from Hound or Hound.Storage, the name binds to it instead, and the code either fails to compile or calls the wrong thing. That is probably the situation now, since other code in the project also spells out `System.IO.File`.

I could add a `using File = System.IO.File;` alias to each file. I prefer fully qualifying every call. It is explicit at each call site, it doesn't depend on where the alias sits relative to the namespace, and it is easy to grep. I'll also update the comment about `Move` not overwriting so it names the same type. The delete-then-move order in `Save` stays as it is.

The other Hound.Storage files that make the same calls need the same treatment. A test should build the project and run a full cycle against real files: `Exists` before and after `Save`, `Save` over an existing file, `Load`, and `Delete`.